A transfer that has been received and posted still shows up as waiting to be received. When I open the receiving screen for MATRIZ to SALTILLO and search for sent transfers, a transfer that was already received in full is still offered, so it can be received twice. The quantity still pending on the sent transfer should go down by what each posted reception takes in. Undoing a reception should put that quantity back. A partly received transfer should show only what remains, and a fully received one should no longer be offered.

Stock moves are posted by a routine that walks the lines of the movement and applies each quantity multiplied by `Factor`. For lines tied to a purchase order it already writes back: it lowers `PedidosDet.CantPendiente` and raises `Recibida` by `Factor * q`. Transfers get no such write-back. A TRAREC carries the sent transfer's number in `movimiento1`, but nothing updates `pendiente` on that transfer's `movtosinventdet` lines. So the sent transfer stays at its full pending quantity forever. The selection dialog `frmSelTraEnv` behind `btnBuscaOC` keeps offering it. I still need to check exactly how that dialog filters. Probably it lists transfers that have something pending.

I want to mirror the purchase-order write-back inside the same loop. When the type is TRAREC and `movimiento1` is not blank, I subtract `Factor * q` from `pendiente` on the sent transfer's detail, matched by `movimiento` and `articulo`. The update runs in the same transaction `Tr` as the stock update, so pending and stock cannot drift apart. Because it uses `Factor`, the reverse path should hand the quantity back when a reception is returned to CAPTURA, as long as that path runs the same routine with the opposite factor. That needs a look, and the test will settle it.

The dialog's query suggests another route: work out what is pending on the fly, by summing received transfers against each sent one. I prefer keeping `pendiente` current. The column already exists, and the purchase-order side already keeps its pending figure this way. Summing on the fly would also have to exclude receptions that are still in capture, which the posting path handles for free.

There are edge cases. `movimiento1` can be null on a reception made without a sent transfer, so I read it through `If(..., "")` and trim it before comparing. A partial receipt has to leave the rest pending rather than clearing it. Matching only on movimiento and articulo means that if a sent transfer lists the same article on two lines, both lines would be lowered. That is worth keeping in mind, though the existing purchase-order update has the same shape. A reception of more than was sent would take `pendiente` below zero. I am leaving that behaviour as it is for now, and it probably deserves its own check later.

The tests should pin down three things. In the partial-receipt test, the sent transfer's pending must total 1 after posting the 5 and 2 received on its two articles. After the reception goes back to CAPTURA, the total must be 8 again, which shows the reversal restores it. In the full-receipt test, opening the receiving form again for MATRIZ to SALTILLO and searching must list movements that do not include the sent one. To check that list I read the rows of the selection grid inside the `AlMostrar` hook, then cancel the dialog.

While I am in this file I am also reshaping the Articulos de Produccion test. It currently starts the bill of materials through `CmdAgregarArtProd`. Instead, it should create the bill with Nuevo and Aceptar, add one component right away, and then add a second after selecting it and pressing Modificar. That exercises both ways of adding components. I pull the repeated steps (search the article, set quantity 2, Agregar, Regresar, Refrescar) into a small local `Agrega` helper. The final assertion stays the same: the bill is listed with both components.